In the battle tests, the wait for "three enemies are alive and none are still moving" is copied out in full in several places, and only the timeout differs between copies. This makes the tests harder to read, and the condition could drift if one copy is edited and the others are not. I want that wait expressed once, with each test still using its own timeout, and no change in test behaviour.

Right now `Play()` calls `GameHost.RunUntil` with a lambda that checks `Enemies._enemyLive.Count == 3` and that no entry in `_enemyLive` has `_isMoving` set, using a 20-second limit. The same lambda appears again after a test kills every live enemy with `UnitDamaged(1000)` and waits 2 seconds, this time with a 10-second limit. It appears a third time after `Land(75, 75)` and `SkipTo(75)`, again with 20. All three express one idea: the enemies are settled in their lanes. I'll move the predicate into a small static helper that takes the timeout in seconds and passes it to `RunUntil`. That keeps the 20 and 10 values exactly where they are.

I'm choosing a helper that takes a parameter over a version with a fixed timeout, because the call sites really do use different limits. I'm also keeping the predicate inline in the helper rather than exposing it as a separate bool function, since nothing here needs to test it without waiting. Behaviour should stay identical, so the existing tests are the check. They should pass unchanged, and a timeout should still fail in the same way it does now. The other call sites in the class probably deserve a quick scan for more copies of this wait.